The J30 quest journey test stops once a quest's start button launches its battle. It never checks what happens when that battle is lost. The path that needs covering runs like this: the player gives up the battle, the lose screen appears, and its exit should bring the player back to the quest's info screen sitting over the location map. From there the player should be able to start the same battle again, with no exception along the way. Without this coverage, the return-from-defeat flow could break without anyone noticing.

The existing test `AQuestOpensInItsInfoAndItsStartStartsItsBattle` plays a scripted input string. It starts a new game, opens the Tasks grid from the right menu and taps quest_00999997. It then checks the quest title, description, reward label, "Quest.Start 3" and "PUSH >> Battle" in screens[4] and screens[5]. Nothing after the battle push is exercised. Whether losing a quest battle routes back correctly is therefore untested.

I want to extend this same test rather than write a new one, because the new path needs the exact same setup and only continues past it. After the battle is pushed I let frames run, probably so the battle gets far enough to offer giving up. I tap the Modal's Button2, which I take to be the give-up choice; the project's code should confirm which button that is. After more frames I tap BattleLose(Clone)/Exit and take a screens snapshot. Then I tap QuestInfo(Clone)/Start again and take one more snapshot. The frame counts are guesses at how long the battle and transitions need, so they may need tuning if the game's timings differ.

Every screens command produces a new entry, so the give-up step lands in screens[6] and the snapshot after the lose screen's exit lands in screens[7]. The assertions should pin several things down. screens[6] must contain "SWITCH BattleLose". screens[7] must contain QuestInfo's Start as a button and LocationMap(Clone) beneath it, which shows the quest info really sits over the location map. screens[7] must also contain a fresh "PUSH >> Battle" and must not contain "Exception", so the second start is proven to work cleanly. The doc comment should also describe the extended journey.